When a template totals amounts that have cents, the result is not exact. Adding 0.1 and 0.2 for the applicant's property values does not give a clean 0.3 in the assembled document. Totals of money should come out exactly as a person would add them, because these figures appear in legal forms.

A NumberValue holds its value as a binary double, so the runtime adds 0.1 and 0.2 in floating point. The total then carries a tiny error. When PropertyTotalApplicantCMP is written into the document, it probably shows that error rather than 0.3. Rounding when the value is formatted would hide the error in one place, but errors would still build up across longer sums and comparisons. I would rather make the stored value a decimal, so that amounts in cents add exactly.

Several existing tests compare the total against a double from InlineData. With a decimal value, those calls need an explicit cast to double. The count check can compare against the integer 4 directly. The code that formats decimals to text also needs a look, because a stored scale could print trailing zeros. The new test pins this down: two rows on the applicant's side with status 1, worth 0.1 and 0.2, must render exactly as "PropertyTotalApplicantCMP = 0.3".